The reaction behaviours (a piece landing on a player, an airborne piece landing on another piece, one player landing on another, a fireball breaking a piece, a hitter striking everything inside it) have no tests. At least one of them is probably dead because it broadcasts a misspelled message name. I want tests that drop pieces and players into a real level and check who gets moved or broken. They should reuse the level setup the power-up tests already have rather than copy it, so both suites build levels the same way. The existing power-up tests must keep passing.

The power-up tests already know how to build a playable level. `Load` registers a level scene, lets a caller add extra objects to the root through a callback, and picks up the `PiecesPanel`, `PieceCreator` and `PlayerActionManager` it finds. `Child` and `Trigger` make child objects and trigger boxes, and `Walk` feeds axis input. All of these are private instance members or private statics, so a second test class cannot reach them. The reaction tests need the same loaded level, the same panel, creator and player handles, and the same `Trigger` helper to put a detection box on a prefab's `ReactToObjectFalling` child.

The cheapest way to share them is to make `panel`, `creator`, `player`, `Load`, `Child`, `Trigger` and `Walk` `internal static`, so the new class can import them with `using static`. I considered a shared base class, or moving the helpers into their own static fixture type. Either one means reshaping the power-up class for a handful of helpers. Static fields do mean both classes write the same handles. That is probably fine, because `Load` reassigns all three every time, and each test calls `Load` before touching them. Still, whether xUnit may run the two classes in parallel against what looks like one global engine needs a look. `Load` itself has to become static, which works because it only touches the now-static fields.

While I am in here I want to cut some noise from call sites. Nearly every `Child` call passes `Vector3.zero`, so giving `at` a default lets the reaction tests and the UI slot setup just write `Child(slot, "Label")`. `Put` is called with `player.playerMoveController.tile` far more often than not, so its tile becomes optional and falls back to the player's current tile. The one caller that places a hammer on `Toward(3, 0)` keeps passing its tile. The dynamite tests that passed `corner` can drop that argument, because `corner` was read from the player's tile just after `Load` and the player has not moved yet. One subtlety is that the fallback reads the player's tile when `Put` runs. In the test that walks one step before picking up the hammer, that is exactly the tile that was being passed before.

I also want to trim the item prefabs down to what they need. The hammer item gets an `Animator`, and the lit dynamite gets an `AudioSource` and a child with a `MeshRenderer`. I believe the power-up code does not depend on these in the headless engine, but that is an inference. The hammer and dynamite tests have to be rerun to confirm that pickup, use, fuse and blast still behave the same without them. The comment on `Toward` also reads oddly ("d steps", "each 0 or 1"), yet callers pass 2 and 3, so it should just describe dx and dy as step counts.

The reaction tests depend on fixes elsewhere. `HitEntitiesInside` broadcasts `ObjectFeltOnTop`, and I expect receivers to listen for `ObjectFellOnTop`. `ActivateOnCollision` passes a bare normal to `LookAt`, which treats it as a world position. `PieceDragger` bails out on the wrong `targetTile` condition. Those get corrected alongside this.

The tests should pin down outcomes, not internals. A piece dropped on the player's corner ends up on that tile, and the player ends up on a different corner from `panel.GetCorners()`. An airborne piece above a grounded one destroys it, but only after `isOnTheAir` is set. A player landing off-centre on another pushes it one tile sideways, away from the edge. A fireball trigger destroys a piece and fires its `NotifyOnObjectFalling` listener exactly once. A hitter whose mask covers both the piece and player layers affects both.